The page-drawing and attribute-label entry points in the circuit code have opaque generated names. That makes it hard to see what a call site does when reading rendering, bitmap-export or component-insertion code, or when calling in from the FluidTools side. Several overloads of the page-drawing call share one such name, which makes it easy to pick the wrong one. I'd like these members, and closely related helpers, to have descriptive names that say what they do. Behaviour, signatures and overload resolution should stay exactly as they are, and every caller across the solution should keep compiling.

Today this file refers to two of these members. It calls _f2de9_ in two places to put an attribute or designation label on an object. For components it passes the display's position and a target, and for lines it passes only the style. It also declares two convenience overloads of _f2fe4_ that forward to the full overload, which takes an FTProject, an object dummy_sp and a BackgroundWorker. The seven-argument overload passes null for both the project and dummy_sp. The overload with a bool _f2587_ forwards prj and null, so _f2587_ is never used, as its comment says. The bitmap path draws at 99 % of the scale and disposes the image and returns null when drawing reports false. None of this tells a reader that _f2fe4_ draws a page or that _f2de9_ shows a label.

My plan is a pure rename: DrawPage for the whole _f2fe4_ family and ShowAttributeLabel for _f2de9_. Alongside these I'll rename related helpers in other files: the terminal join-line drawer, the wire-crossing finder, the selection filter with its flag test, and the design-check runner. I'm not merging the overloads or changing their parameter lists, even though the dead _f2587_ parameter and the thin wrappers invite a cleanup. Whether _f2587_ should be honoured needs its own look, and mixing that into a rename would hide a behaviour change.

The main risk is overload resolution. The bitmap call passes prj and a literal null in the eighth position. It binds to the object dummy_sp overload only because null cannot convert to bool. That only holds if all three overloads, in this file and in the file that has the main body, end up with the same name. If one were missed, null-argument calls could fail to compile or bind to a different overload. The FluidTools caller uses the seven-argument form and must be updated too. The insertion code assigns the return value of the label call to autoText, so the rename must not touch the return type. I still need to check for reflection, string-based lookups or serialized names that mention the old identifiers.

For testing, the solution must build with no remaining references to the old names. Each call site must resolve to the same overload as before. A page or bitmap render should produce the same output. The bitmap path should still return null when drawing reports failure. Labels placed on components and lines on insert should match the current output.